For a TX buffer configured on both channels, the generated per-slot enable function for the other channel produces a malformed condition when that buffer is the highest-numbered buffer in its slot. For example, buffer 3 on AB shares slot 8 with buffer 1 on B. The chained `== 1` checks on the other buffers are never closed, so the generated C code does not compile. The condition should close correctly no matter where the buffer sits in the sorted list.

When the generator builds the condition for a slot-enable function, it walks SortedBufferNumberListProSlotIdSecondChannel. For every entry whose number differs from BufferNumber, it appends EnableVariablePrefix plus the number and " == 1". It adds the closing " )" only when the index is the last in the list. The buffer itself is skipped. So if the current buffer is the last, highest-numbered element, the final appended clause belongs to the second-to-last element. At that point the last-index test fails and the parenthesis is never written. This is the case of buffer 3 on AB with buffer 1 on B in slot 8.

The smallest fix is to widen the closing condition. It should also fire when the index is Count - 2 and the entry at index + 1 equals BufferNumber. I considered filtering BufferNumber out of the list first, or tracking the last non-skipped index. Either would be cleaner, but it would change the structure of a loop whose other branches I'd rather not disturb. This case can only happen at the end, because the list is sorted and the buffer appears at most once. Separator handling, the " &&" between clauses, probably lives in other branches. I need to check that those still emit no trailing " &&" before the closing parenthesis.

The test should pin down the exact generated text of dsfrchi_tx_slot_enable_8_chA up to the opening brace of the if body. It checks `dsfrchi_enable_buffer_FR_MFR4300_3 == 0 &&` followed by `dsfrchi_enable_buffer_FR_MFR4300_1 == 1 )`, using a cc2-only sample where b2_1 is on B and b2_3 is a TX buffer on AB in slot 8. Cycle filtering is set on both buffers so they coexist in the slot.